Four of the shop's panels do nothing yet: the shield styles, the items, the player upgrades and the balls. Opening one shows no rows in the shop window, so none of these can be bought or equipped. Only the ball style panel works. Each of the four should list its rows in the shop window the way the ball style panel does. A tap on a row should spend coins when the player has enough, and open the coin panel when they don't. Owned shield styles should be equippable. Bought balls and maxed upgrades should leave the list.

Right now the view setup creates the four panels, BuyBallNotification, BuyShieldDecorateNotification, BuyUtillityNotification and ConsumeableMenuNotification, with a bare Add on the shop object. Nothing else is wired to them. The ball style panel is different: after its Add it gets the shop's UI_window and a ShopTabItem array with room for 26 rows. Until now the four panel classes were empty CGMMenuShop subclasses, so there was nothing else to set. Now they derive from ShopListNotification. That class calls window.SetText and window.gameObject on appear and writes each row into shopItem[i]. A panel that is missing either of these fails the first time it opens.

Each panel needs the same three steps: Add, set window, allocate shopItem. I'll put them in a small generic helper constrained to ShopListNotification and call it four times. The array sizes come from what each panel can list. Items take 5, one per entry of itemName. Utility takes 2, probably the heart and shield upgrades. Shield styles take 11, the "none" row plus the styles, which probably means PriceCountManager.shieldDecCount is 10. Balls take 6, meaning balls 1 through ACID in the worst case. I should check shieldDecCount and the value of BallType.ACID before fixing those numbers, because AddRow writes by index and too small an array throws. Lists that shrink are fine: the ball panel skips unlocked balls and the upgrade panel drops a maxed level. ShopListNotification.DeleteAllItem resets the row count to zero, so listing again after a purchase starts back at index 0.

I'm leaving the ball style panel's inline setup alone. It declares its field type as BuyDecorateballNotification, and I'm not sure that class shares the new base, so moving it onto the helper would need that checked first.

The panels load their rows by resource name, so four row views need registering: ShopShieldDec, ShopItem, ShopUpgrade and ShopBall. They overlap with the existing ShopBallDec. Every row is a TabItem with the "Tabbed" message plus a SubDescription text. A style row also has a BuyText on its buy button, a CoinPic and a Sprite. So I'll build them in layers. ShopRow is the base row, and the upgrade and ball rows use it unchanged. StyleRow adds the style parts and serves the shield style row. ShopBallDec becomes StyleRow plus its Ball MeshRenderer. The item row is a ShopRow with its own Sprite and a Count text for itemCount. This stops the ball style row's code from being copied four times, and each row has exactly the fields its panel's ShopTabItem methods touch. I still need to confirm that InitShieldDec, InitItem and SetShopItem only use the parts each row gets. A null buyText or itemCount would only show up at runtime.

One edge case: the item panel calls OnAppear on each row right away so the counts show, which means the Count text has to exist at build time. The "none" shield row is index -1 with price 0, and it depends on GetUnlockShield(-1) reporting it as owned.

The tests should cover each panel. For shield styles: buying style 0 for exactly 1000 leaves 0 coins, sets ShieldStyle0, and changes the row to USE. A second tap equips it, shows USED, and changes "none" to USE. For items: buying C4 lowers the coins, raises the count, and updates the row's Count text. An unaffordable THUNDER leaves coins and stock alone, shows BuyCoinsNotification, and hides the item panel. For upgrades and balls: the price and level go up, a maxed hearts row drops out, and a bought ball leaves the relisted rows.